Every SQL failure handler in the service-data code ends the process by passing a bare 4 to CallExitCode. Nothing at those call sites says what 4 means, so it is hard to check that it matches the documented SQL-connection exit code and easy to mistype. I want each of these calls to name the SQL-connection failure code symbolically, with no change to the exit value the process returns.

Right now every catch of SqlException in this file calls CallExitCode(4). The same literal sits in six places here, one per data-loading method: the CostsItems, StavSIFRA and Costs builders for both the test and production submission service references. Other files in the project repeat the pattern, including variants that catch System.Data.SqlClient.SqlException or bind the exception to a variable. The problem is not behaviour but readability. A reader has to know from elsewhere that 4 means a database connection failure. I also can't grep for "SQL connection exit" and find every place that uses it.

The project has an ExitCodes enum, and CallExitCode takes an int, so I'll write (int)ExitCodes.errSqlConnection at each site. I'll check that errSqlConnection's underlying value is 4, because otherwise this quietly changes the code that external callers or scripts see. I'm not changing CallExitCode's signature to take the enum. That would ripple into every other caller and is a bigger change than this cleanup needs. The catch blocks keep their current shape, including the code that runs after them and relies on CallExitCode not returning. I'll update every other file that uses the literal in the same pass so none are left behind. A test, if one is practical, should force a SqlException and assert that the process exit code is still 4.